Several tests in the upload and report test classes need the receipt number of a freshly uploaded return. Each one repeats the same few lines: open the menu form through the upload helper with the dealer password, read the receipt label, then dispose of the form. This makes the tests noisy and easy to get subtly wrong. I want one shared way, usable from both test classes, to get a new return's receipt, so that each test states only what it checks.

Today `UploadTests.PendingUploadWithWrongPasswordOrReceiptIsRefused`, `ReturnWithReceiptUploadsOnThatReceiptWhenTheDealerSaysYes`, and two tests in `ReportTests` each declare an uninitialised `receipt`. They call `UploadNewReturn(folder, Password)` inside a `Using` block, copy `form.lblRcpt.Text` out, and let the block dispose the form. The logic is identical in every copy, and `ReportTests` reaches across into `UploadTests` to do it. I'll add a `Friend Shared` helper on `UploadTests` that takes only the XML folder. It hard-codes the dealer `Password`, since every caller passes that, and returns the label text from inside the `Using`, so the form is still disposed. `Friend` fits because `ReportTests` already calls `UploadTests.UploadNewReturn` and `ValidatedXmlFolder` the same way.

I'm not adding a password parameter, because no caller passes anything else. Tests that need a different password or dialog answer, such as the `DialogResult.Yes` re-upload, keep calling `UploadNewReturn` directly. That also leaves `NewReturnGetsReceiptAndPendingFilesUploadOnIt` alone, because it works with the form beyond the receipt. Each caller keeps its own `Reset()` and still decides which folder to upload. No new test is needed. The existing assertions should pass unchanged, since the receipt value and the form's disposal happen exactly as before.